On the Setting tab, pressing Refresh (Ref_Btn) should fetch the device's camera table and show it. The received bytes are handed to a screen-refresh step that has no implementation in this file, so the 200 rows never show each camera's type, name, MAC, IP and port. The buttons also do not follow the current setting mode. Separately, choosing a target in the swap column does not reliably swap two camera rows. Users need Refresh to show the real table and the swap column to work, so they can check and edit assignments before pressing Set.

The Ref_Btn path already reads the setting table from the device and ends by calling Ref_Scrn(ref rcv_data). That method has no body in this file. I should check that no other partial defines it, but I expect none does, so I'll write it here. The grid's column layout comes from the rest of the form. Column 1 is the row number, 2 is a type combo, 3 the name, 4 the MAC, and 5, 7, 9 and 11 the IP octets. Column 12 is the port and 13 the swap combo.

Since the bytes map onto Setting_Tbl, the simplest approach is to pin the array and copy it into the struct in an unsafe block. The alternative is hand-parsing offsets, which would duplicate the layout already in the struct. For each of the 200 rows, the type index picks a label from NoAsign, Serial, Network, Drt Serial and Drt Network. The combo cell rejects a value that is not in its Items, so I'll add the label first if it is missing. The name is 9 bytes of ASCII padded with zeros, so I'll cut it at the first '\0'. The MAC is six bytes shown as uppercase hex separated by colons. The address block has six bytes per camera: four octets, then the port as a big-endian pair. The swap cell gets cleared, and it is read-only when the row is NoAsign, because there is nothing to swap.

The mode also has to show up on screen. When Setting_Mode is non-zero, the grid becomes read-only. When the mode is non-zero, the number cell of any row with a non-zero IpsetAdd turns yellow. Every other row goes back to light grey. Renew is disabled in mode 2 and Keep in mode 1. Ref and Clr are enabled only in mode 0, Cancel only outside it, and Set is always enabled.

The swap handler reads (string)cb.EditingControlFormattedValue to find the chosen row. That property is typed as object and is probably not reliably the displayed selection at the point the handler runs, so the swap can misfire. The combo's Text is always a string and matches what the user picked. I'll use it for both the empty check and the number parse, then keep clearing the formatted value afterwards as before.

A test should run Login and then Ref against a simulated device and check several things. Row 0 should read Serial, an empty name, 00:00:00:00:00:00, 192.168.0.10 and port 80. Row 199 should read NoAsign with a read-only swap cell. Set should be enabled. Editing row 5 to Network with host 99 and port 8080, pressing Set, and refreshing again should bring those values back and unlock the swap cell. Picking row 2 in row 0's swap column should exchange the two rows' values.